Two things are broken. Choosing a leaderboard on the game-over screen always selects "Easy", whatever board the player picks. The screen-edge colliders that are meant to bound play have no physics collider on them. Both should work, and the screen tests should catch any regression.

The change to this file is two test checks. In the game-over flow test, after the leaderboard-button check, I call CommonScript.SetLeaderBoard with HighScore. I then assert that PlayerManagment.LeaderboardName reads "HighScore". At present SetLeaderBoard ignores its LeaderName argument and always assigns "Easy", so this assertion fails until the setter stores LeaderName.ToString(). I pick HighScore instead of Easy on purpose: Easy is the hardcoded value, so a test using it would pass either way and prove nothing.

In the edge test, the existing checks cover position and scale but nothing about physics. GenerateColliders names each edge "...Collider" and parents it, but it probably never gives it a collider, so balls would pass straight through. GenerateColliders needs to add a BoxCollider2D to each edge. I assert with Assert.All that every edge has a BoxCollider2D, so that one missing edge fails the test.